Assigning one of the collection properties (AssignedDataTypes, AssignedDatas, AssignedEntryRoles) by name fills the collection but reports the assignment as failed. Callers that trust the result then treat a successful set as unknown or rejected. These properties should report success the same way the other settable properties do. The note on the child-deletion routine should also say what happens when it is given null.

In the switch that sets properties by name, each of the three collection cases clears the collection, copies in every element from the enumerator, and then ends with return false. As far as I can tell, the other cases end with break and then reach a shared return after the switch, which probably returns true to mean the name was recognised and handled. So the collection cases do the work and then report the opposite. I change those three returns to break so they use the same exit as the rest. I prefer that to writing return true in each case, because if the common path later does more (for example raising a change notification), these cases will get it too. I should check that the code after the switch really returns true and does nothing that would be wrong for collections. Empty or null enumerables need a look as well.

In the deletion routine, a null argument already enters the first branch, so I update its comment to say that null clears everything. Before keeping that wording I need to confirm the later branches actually do this for null. Tests should set each collection property by name, check that the result counts as success, and check that the collection ends up holding exactly the given elements.